The Steam client transport no longer compiles. The game's core types, Game and the UI class among them, now sit in the Atomcraft namespace, and the UI class is no longer called GameUI. Joining a Steam lobby should still show the connecting and joining-game screens.

SteamTransportClient.TryJoinLobby calls Game.UI.CallDeferred twice. The first call shows ShowConnectingScreen before it parses the lobby id. The second shows ShowJoiningGameScreen once the lobby owner becomes ServerSteamId. Both calls take the method name from nameof(GameUI.…). This file has no using for Atomcraft, so neither Game nor GameUI resolves. I add a using Atomcraft directive at the top, the same fix the other transport and message files get. Then I switch the nameof target to UI.ShowConnectingScreen and UI.ShowJoiningGameScreen.

Keeping nameof rather than a string literal is the better choice. The compiler then catches the next rename, where a literal would only fail at runtime when CallDeferred can't find the method. The UI class probably still has methods with those exact names; the build will confirm that, because nameof also checks the method.

There is nothing to unit-test here. What to check is that the file builds and that joining a lobby still shows both screens in order.